The admin test for the person profile edit page only checks the password change (Button2). Saving basic profile details (Button1) has no coverage, so a broken save or a bad success message would go unnoticed. The test should submit a profile edit and check both the reported alert and the stored value.

The test already looks up the person's id with site.Sql and loads Admin/Person/Profile.aspx with Action=EditMessage. It then posts TextBox1 and TextBox2 through Button2 and expects "修改密码成功", followed by a login check. The basic-info form on the same page is never exercised. I want to reuse the loaded page, post shengao_txt as "180" through Button1, and assert the alert "个人基本资料修改成功". Then I'll read ShenGao back from Person_Basemeans by pname. Checking the database, and not just the alert, catches a handler that reports success without writing anything.

I'll place this step before the password post so the password flow and the login that follows stay as they are. One open point is whether the other form fields posted along with Button1 need valid values. I'll also need to check whether the type site.Sql returns compares equal to the int 180. If the column comes back as a different numeric type, the assertion may need a conversion.